The save/restore code for the common save, explore resume and every battle resume (solo, team, PvP, online PvP, team race) no longer builds. The card, explore and result managers it reads from have changed how they expose their data, and this code still refers to the old members. Until it follows them, nothing that depends on it compiles and interrupted sessions cannot be resumed. The code should read and write the same values as before, under the same JSON keys, so that save files written before this update still load.

Right now the save manager pulls everything from older member names. The common save takes owned cards and decks from `cardMgr.cardport.cards` and `cardMgr.cardport.decks`, and the selected deck from `selectDeckArthurType` and `selectDeckArthurTypeIdx`. Explore resume goes through `exploreMgr.executeData` and its `stage_name` and `floor_name` fields. Each battle mode has its own record on ResultMgr: `m_soloBattleData`, `m_teamBattleData`, `m_pvpBattleData`, `m_pvponlineBattleData` and `m_teamRaceData`. Those managers now expose this data differently, and neighbouring code has already moved over. The inventory list item reads `cardshow_data.card_array`, and ExploreMgr uses `select_deck_arthur_type_idx`. So this file is one of the places that still has to be brought in line.

The mapping is mechanical. Cards come from `cardshow_data.card_array` and decks from `cardshow_data.decks`. The deck selection comes from `select_deck_arthur_type` and `select_deck_arthur_type_idx`. For explore I use `ExecData` with `StageName` and `FloorName`. I am leaving `enter_data.arthur_type` and `enter_data.avatar.costumeid` as they are. On ResultMgr, all five per-mode records collapse into the single `temp_info`. I keep the JSON key strings exactly as they are, "cardinfo", "deckinfo", "selectdeck", "boss_name", "input_cmds" and the rest. The on-disk format is the contract with files already on devices, and renaming keys would break resume for anyone mid-session during an update.

I could add compatibility properties on the managers under the old names so this file stays untouched. CardInventorySettings does something like that with an alias for the editing deck. I would rather not here. It leaves two names for the same state, and for ResultMgr it would hide the fact that the modes now share one record. Pointing the save code straight at the current members keeps the intent readable.

The shared `temp_info` is the edge case I need to think through. Before, loading a PvP file with an empty or missing "input_cmds" list kept the previous PvP commands. The same held for solo's `enemy_dead_bits`. Now "previous" means whatever any mode last left in `temp_info`, possibly commands from a different battle type. Also, the explore load writes `costume_id` into the same record that solo battle resume uses, which matches the existing comment. With one record, though, it also feeds every other mode. Probably the result flow resets or fully overwrites the record before use, but that still needs a look in ResultMgr. The PvP retire flag still defaults to false when the key is missing, and the team race `floor_id` and `room_id` are still read as 64-bit values.

The save paths still dereference `input_cmds.Length` and `enemy_dead_bits.Length` without a null check. The comments rely on those arrays being non-null, otherwise the exception throws away that save's files. With a shared record I should confirm that `temp_info` initializes both arrays and that nothing clears them to null between modes. Beyond this file, the other callers of the old CardMgr, ExploreMgr and ResultMgr members need the same rename. The deck selector and the login manager's write to GameMgr's `UserId` are already being moved, and the rest should be found by building.

For tests, I want a round trip per mode: fill `temp_info`, save, clear, load, and compare every field, including `input_cmds` contents and `enemy_dead_bits`. Saved JSON should be checked for the exact key names, and a fixture from the old format should load without error. I would pin down that a PvP file without "is_pvp_retire" loads as not retired. An empty "input_cmds" list should leave the existing array alone. The common save should emit "cardinfo" and "deckinfo" only when the card and deck arrays are non-empty.